The exception trace logger no longer builds against the reworked data-access layer, because its call to the stored procedure "up_Trace" still passes its parameters in the old style. Exceptions must keep being written to the trace table with every detail they carry today.

Today the logger calls m_objAllgemein.ExecuteProcedur("up_Trace", ...) inside lock(this). It passes seven ProzedurParameter values as separate arguments: the time, the category "Exception", the description, the stack trace or DBNull.Value, the detailed log text, the user and the language. Other callers of ExecuteProcedur and ExecuteProcedurScalar are being moved to pass one explicit array. So the method probably no longer accepts a variable argument list, or an overload now makes the loose form ambiguous. That still needs a check in the data-access layer.

I will wrap the same seven parameters in a single new[] { ... } array and leave the names, values and order as they are. I am not touching the lock or the handling of dtTrace.Rows afterwards. I could add a params overload in the base class, but the other callers are being converted the same way, so I match them. The array's element type is inferred as ProzedurParameter, and the null-coalescing to DBNull.Value stays inside a constructor argument, so typing does not change. A test should log an exception with a null stack trace and check that one trace row is written with DBNull in that column and that all seven parameters arrive in order.